The archive string writer calls its encoded payload `lengthData`. The name reads as if it held the length prefix, which makes the length-prefix logic harder to follow. The same vague naming shows up across the codebase. The wanted outcome is names that say what each value holds, with no change in behavior.

In the CArchive `Write(string)` override, `lengthData` is the full encoded string: `encoding.GetBytes(data)`. Its length becomes `dataLength`, which goes into the prefix, and the bytes are then written with `base.Write` after that prefix. A reader could easily take `lengthData` for the prefix bytes themselves. So I'm renaming it to `bytes`, which matches the reader side, where `rr` becomes `bytes` and `ss` becomes `length`. That way the write and read paths mirror each other. I'm keeping `dataLength` because its name is already accurate.

This is a pure rename. The UTF-8 marker branch, the 65535 escape followed by a uint length, and the non-archive fallback to `base.Write(data)` all stay as they are. The same cleanup covers the XML helpers (`ss` becomes `bytes` or `xml_name`) and the relative-path code (`def` becomes `base_array`). A round-trip test should still pin the behavior: write strings through the writer and read them back, covering short strings, lengths that need the wider prefixes, and UTF-8 content. The bytes should come out identical to before.